The game-over screen has values hardcoded that belong to app-wide configuration. The leaderboard score is reported under a placeholder ID, so scores never reach the real leaderboard. The studio button opens a fixed store address. The gacha price of 100 gold and the 88-gold ad reward are literals scattered across several spots that must be kept in sync by hand. This screen should take all of these from the app's shared configuration, so that changing a price, a reward, the leaderboard or the company page is done in one place and cannot drift.

Right now `GameOverUI` calls `HEGameKit.ReportScore(score, "YOUR_LEADERBOARD_ID")`, which is a placeholder literal and not a real board. The `btnHE` case opens a store URL that is typed inline. The gacha cost of 100 appears three times. `CheckGachaBtn` tests `gold >= 100` to show the gacha button in place of the menu button. The `btnGoGacha` case checks `gold >= 100` again and calls `AddGold(-100)`. A comment in `CheckGachaBtn` already warns that these must change together. The ad callback grants `AddGold(88)`, and its comment mentions the 100 threshold. In `CheckGachaBtn` the gold check is stored in a local named `usedFreeGachaToday`. That name is misleading, because it has nothing to do with a free daily draw.

I want this screen to read from `AppConfig`. That means `leaderboardID` for the score report, `CompanyHome` for the studio link, `GachaCost` for both the visibility check and the deduction, and `WatchAdReward` for the ad payout. The project probably already exposes these members on `AppConfig`, since nothing else needs to change alongside this screen. I still need to confirm each name exists and holds the intended value. That means 100 for the cost, 88 for the reward, and a real leaderboard ID, so that behaviour stays the same apart from the leaderboard fix. One option is a private constant in this class. That would remove the duplication but leave the values out of reach of other screens, so the shared config is the better home. While I am in `CheckGachaBtn`, I will inline the comparison and drop the misleading local. I will also rewrite the two comments so they no longer quote specific numbers that could go stale.

The logic stays the same. The gacha button shows only when gold is at least the cost and `GetLockFoods()` is non-empty. The re-check in `btnGoGacha` still stops gold from going negative if it dropped after the button was shown. The ad reward still triggers `CheckGachaBtn` right away, because the payout may now reach the cost. I should also look at other places that may still hardcode the same cost, such as GiftUI or the gacha screen itself, so they do not fall out of step.

Tests should cover the following. The button is visible with gold exactly equal to `GachaCost` and hidden one below it. A draw deducts exactly `GachaCost` and does nothing when gold is short. The ad reward adds `WatchAdReward` and re-evaluates the button. The score report uses the configured leaderboard ID.